The request-handling code in the gateway's POSLink bridge is hard to read because every argument lookup on the incoming JSON arguments object is wrapped in a verbose explicit cast to the fully qualified Newtonsoft JToken type before reading a value. This happens in the comm settings, the report requests and all payment operations (SALE, VOID, ADJUST, RETURN, ISSUE). I'd like these lookups to read plainly and consistently without changing any behaviour: the same fields should be read, with the same types and defaults. This makes the handlers easier to scan and review.

Right now every place the handler reads a field from jargs goes through ((Newtonsoft.Json.Linq.JToken)jargs).Value<T>("Name"). It does this for the comm fields (TimeOut, CommType, DestIP, DestPort, SerialPort), EDCType for the reports, FromRefNum and ToRefNum as ints, PaymentType and ECRRefNum, and the payment fields: TenderType, Amount, TipAmt, TaxAmt, CashBackAmt, SurchargeAmt, OrigRefNum and the int TipRequest. The guard checks next to these lookups call jargs.GetValue(...) directly, with no cast. So the same object is used in two different styles a line apart.

jargs supports GetValue(string), which means it is probably a JObject. JObject derives from JToken, and JToken has an instance method Value<T>(object key). The upcast therefore adds nothing. Calling jargs.Value<T>("Name") reaches the same instance method through inheritance. My guess is the cast was added to stop the compiler from binding to the IEnumerable<JToken> extension overload of Value. That overload takes no key argument, though, so with a string argument it was never a candidate. An instance method always wins over an extension method anyway. I should still check the declared type of jargs in the method signature. If it were dynamic or object, dropping the cast would change how the call binds or stop it compiling. If it is JObject, the change is purely textual.

I could add a small local helper, like a string getter that does the null check and the read together. That would fold the repeated "if GetValue != null then Value" pattern into one call. But that changes the shape of the code and adds a new name. The task is only to make the lookups readable without changing behaviour. I could also add a using alias or a using directive for Newtonsoft.Json.Linq and keep the cast in shorter form. But the cast is unnecessary, so shortening it is worse than removing it. Removing it everywhere and leaving each statement otherwise identical is the smallest change that is easy to review.

Edge cases stay exactly as they are, because the method being called is the same. Value<String> on a missing key still returns null. TenderType, Amount and OrigRefNum are read without a guard, so they can still come back null and be passed on to ParseTenderType or assigned as before. Value<int> on FromRefNum, ToRefNum and TipRequest still converts the token the same way. A non-numeric value still throws the same conversion exception as today. A JSON null still behaves as it does now. The string comparison "CREDIT".Equals(...) on TenderType is unaffected.

Nothing else needs to change. The edits are local to this file, no signatures move, and the GetValue guards stay as written. I'll replace every occurrence in the file, including the int reads and the one inside the CREDIT condition, so that no mixed style is left behind.

For tests, I want to pin down that the requests built from a given JSON payload are field-for-field unchanged. A SALE with all the optional amounts and TipRequest should produce the same PaymentRequest, ExtData included. A report request with FromRefNum and ToRefNum should read integers. A payload missing optional keys should leave those properties unset. A payload missing Amount should still yield null rather than throwing. Comm settings built from TimeOut, CommType, DestIP, DestPort and SerialPort should match the input strings. A clean build is the main check, since any binding difference would show up at compile time.